The symbol download progress window does not update. While symbols download, the current file name and the "N of M files" count stay stale, even though the download view model's own progress fields change. The window should show the current file and count as each progress report arrives.

The progress callback in DownloadSymbolsProgress stores TotalCount, Count and FileName into the view model's fields. It then raises change notifications for IsIndeterminate, ProgressValue, ProgressMax, FileName and ProgressDescription. The view model now also exposes the progress window's names: CurrentObject mirrors FileName and CountText mirrors ProgressDescription. Nothing announces those two properties, so bindings to them read the value once and never refresh. The simplest fix is to add "CurrentObject" and "CountText" to the same OnPropertiesChanged call and extend the comment to say why they are listed.

I could raise them from the FileName and ProgressDescription setters, but these are computed properties and the callback writes the fields directly. Keeping one list in one place fits the existing pattern. Label and CancelCommand do not depend on progress, so they can stay out. A test should report progress and check that change notifications for CurrentObject and CountText fire and that the properties then return the new values.